Several diagram type converters that read values from strings each repeat the same string-check boilerplate: a CanConvertFrom override plus a ConvertFrom that falls back to the base for non-strings. We want that shared handling written once, so each converter only states how it parses text and new converters stay consistent.

BrushInfoConverter derives straight from TypeConverter. It says yes to string sources in CanConvertFrom, and in ConvertFrom it casts the value to string, hands anything else to base.ConvertFrom, and otherwise builds a BrushInfo. A "#" prefix goes through XmlConversions.ColorFromString, and anything else is taken as a colour name through Color.FromName. ThicknessInfoConverter, CriteriaOperatorConverter and NamedValueConverter<T> carry the same string check almost word for word. So I'm putting it in an abstract TextConverter under DevExpress.Diagram.Core.TypeConverters that has one abstract FromText(string). An attribute or helper would not fit, because TypeConverter is already built around overrides.

In this file BrushInfoConverter comes down to a FromText override. Its parsing does not change, non-string input still goes to the base converter, and the System and System.Globalization usings are no longer needed. A test should check that "#AARRGGBB" and a named colour give the same BrushInfo as before, and that a non-string value still ends up in base.ConvertFrom.